The online-service code that handles cloud storage responses has picked up clutter that makes it harder to read and review. The same casts are repeated, lambdas only forward to a method, parentheses are redundant, and the null guards before callbacks are inconsistent: one handler checks the callback twice and tests the context for null only after it has already used it. I want these handlers tidied so that each reads plainly and the guards are consistent. Callers should see the same callbacks and results on every path where the context is set.

The response handlers in this service all follow one pattern. Each takes the response from the sender, reads a typed context from it, builds event args with GetCloudEventArgs, and invokes context.Callback if one is set. Over time the handlers have drifted apart. The children-listing handler maps response.Files through a lambda whose only job is to return ConvertFromFileItem(file). Several handlers wrap an `as` cast in parentheses that do nothing. The upload progress handler casts sender to UploadItemRequest twice, once to pass to DiagnoseHelper.CheckReference and once more to reach Response.Context.

The guard in the create-file handler is the clearest problem. It reads context.Callback != null && context != null && context.Callback != null. The first operand already dereferences context, so the null test on context can never guard anything, and the callback test appears twice. The find-file, get-file and find-descendent-file handlers test context != null before the callback. I want every handler to use the same form, a plain context.Callback != null, like the create handler already effectively does. That is not a pure no-op for those three handlers, though. If their context could ever be null, the callback would be skipped today and would throw afterwards. Before I drop those checks I need to go through each place that issues these requests and confirm that it always attaches a context of the expected type. I also need to check that the `as` casts cannot silently produce null because of a type mismatch. If any path can leave the context unset, I keep the guard on that handler rather than make the code uniform at the cost of a crash.

For the Select call I pass ConvertFromFileItem as a method group instead of keeping the lambda. This only works if overload resolution picks the single-argument overload that takes the file item type. It probably does, since the same method is already called with response.File and with Files.FirstOrDefault(). I still need to check that the compiler does not report an ambiguity, and that no overload with a different return type gets chosen and changes the element type of the array passed into ChildrenParameters.

In the upload progress handler I introduce a local request variable. It is cast once, passed to CheckReference, and then used to read Response.Context. CheckReference still runs before the first dereference, so its failure message stays the same. The only difference is that the cast happens once. Removing the redundant parentheses around the download and upload context casts changes nothing at runtime.

The same cleanup runs through the neighbouring network code, and none of it should change behaviour. CheckArgument uses a pattern variable for the string case. The JSON path helper matches JObject and T with patterns. A stray second semicolon after a URI assignment goes away. SearchItemsRequest trims searchcrit directly; that still throws for a null argument, exactly as before. One OneDrive response's Decode drops a block that read a JSON object into a local and never used it, so the now-unused using for the Http namespace goes too.

A test should pin down what callers depend on. For each handler, a successful and a failed response should each invoke the callback exactly once, carrying the converted file, or the children array with its offset, and the expected failure message. Progress events on an upload should reach RequestProgressCallback with the sent, total and latest sizes. A request built without a callback should complete without throwing. If my review of the callers shows that a null context is possible anywhere, I also want a test covering that path.